When a payment is saved with a discount, the account summary's year-to-date figures come out too high. The code adds the discount to the payment amount before converting it with the exchange rate, so both the credit side (YTDCr) and the debit side (YTDDr) overstate what actually moved. A discount should reduce the amount posted to the summary, not increase it. The year-to-date balances need to reflect the payment net of any discount, in both the divide-by-rate and multiply-by-rate conversion modes, so reports reconcile with the ledger.

Right now, when the account summary is built, the YTD figure takes `Convert.ToDecimal(this.txtPaytAmt.Text) + dblDiscountAmt` and converts it with `exchvar`. It divides when `isConvMethod` is true and multiplies otherwise. It then rounds to 2 places with `MidpointRounding.AwayFromZero` and takes `Math.Abs`. This happens in two places. One branch sets YTDDr to 0.00M and puts the value in YTDCr. The other puts the value in YTDDr and sets YTDCr to 0.00M. In every case the discount is added, so the summary is inflated by the discount amount converted at the rate.

The fix is to subtract `dblDiscountAmt` instead of adding it, in all four expressions. I'm leaving the conversion direction, the rounding and the `Math.Abs` wrapper as they are, and only changing the sign. The sign is the only thing wrong, and the four expressions should stay alike so the Dr and Cr paths match. I'm not subtracting after conversion, because the current code already applies the discount before conversion and rounding. Keeping that order means rounding still happens once, on the net amount. I'll also check whether other places that post the same payment, such as the transaction lines, already net the discount. If they do, this change makes them agree. If they don't, they need the same correction.

One edge case: `Math.Abs` hides a discount larger than the payment, which now yields a positive figure instead of a negative one. Probably the form prevents that, but it's worth confirming. Tests should cover a payment with a nonzero discount under both `isConvMethod` values and in both the Dr and Cr branches. Each should assert that the result equals round((payment − discount) converted by the rate, 2). A zero-discount case should show the result is unchanged.